The PUE71_HY_DataSet has no TableAdapterManager, so its tables cannot be saved together in one UpdateAll. The ARTICLE and WEIGHTING adapters are hand-written partial classes. Their connection and data adapter are internal or protected, so generic code cannot reach them. I want a manager for this dataset that coordinates ARTICLE, WEIGHTING and the other adapters, sharing one connection across tables. That gives the PUE71 code the same save path as the other datasets.

Today ARTICLETableAdapter and WEIGHTINGTableAdapter wrap an AdapterCore. ARTICLE's core also carries the "SELECT IFNULL(MAX(id) + 1, 1)" next-id query. Each class exposes Adapter as protected internal and Connection as internal, both passing straight through to core. Nothing gives them a common type. A manager that wants to set one connection on every adapter and call Update on each table's DataAdapter has no uniform handle on them. The new SpecTableAdapterManager works through IManagedTableAdapter slots, so these two classes need to implement that interface.

I'll implement the interface members explicitly, forwarding to core.Connection and core.Adapter. The existing internal Connection and protected internal Adapter stay as they are. Explicit implementation leaves their visibility alone for current callers, and public members do not leak onto the adapter's surface. I could make the existing members public to satisfy the interface implicitly, but that widens the API for every caller.

The same pattern applies to the HY4 adapters, to CFR_LOGS and Alibi, and to SpecTableAdapter itself. That covers the other PUE71 adapters too, and the new manager can list ARTICLE, WEIGHTING and the rest.

Setting the connection through the interface must go through core's setter, just like the internal property. That way the commands get rebound and the adapter doesn't keep a stale connection. A test should assign a connection via IManagedTableAdapter and check that the adapter's commands use it. It should also run a TableAdapterManager UpdateAll that writes ARTICLE and WEIGHTING rows through the shared connection.